Several UI components read a JSON result body from an HTTP response and treat an empty or non-JSON body as "no result". Each one repeats the same try/catch around the read. That behaviour should live in one reusable place so every caller handles such bodies the same way.

In DrawerEditBrokerage, after the PATCH to updatebrokerage, the code declares updateResult as null, then wraps ReadFromJsonAsync<ResultModel<UpdateBrokerageResponse>> in a try block. A JsonException is caught and swallowed, so an empty or non-JSON body leaves updateResult null. ManageProfile uses the same block for its failure body. Because the pattern is copied, probably in other places too, the callers can drift apart. One might catch a different exception type, or forget the catch and crash on an empty error response.

I am adding an extension on HttpContent in DorsaBex.UI.Helpers. It returns T? and gives null only on JsonException, which keeps today's semantics exactly. Other exceptions still propagate, as they do now. Each caller then needs a using for that namespace, and ManageProfile can drop its System.Text.Json import. The later check of response.IsSuccessStatusCode does not change. Tests should check three things: valid JSON deserializes, an empty body gives null, and a non-JSON body gives null rather than throwing.